The device edit dialog reads and writes the device type byte (vend[2]) and the HTTP/HTTPS setting as bare numbers: 0, 1, 2 and 3 for the device kind, and 0 and 1 for the protocol. A reader cannot tell which number means camera, NVR, AI box or AI bridge without checking elsewhere, and the same numbers are repeated across many views. I want these checks and assignments to use named device-type and HTTP-type values, so the code can be read directly and every view stays consistent if the encoding ever changes. Behaviour must not change.

The dialog fills its controls from selectedDeviceinfo in two places, and both contain the same logic. It checks rb_itemHTTP when nHttpType is 0. It then looks at mDeviceData.vend[2] and picks a radio button: 0 selects rb_DeviceType_CAMERA, 1 selects rb_DeviceType_DVR, and 2 or 3 select rb_DeviceType_AIBOX. On save it does the reverse. A checked HTTP button writes nHttpType 0, otherwise 1. The device type byte is written as 0 for camera, 1 for DVR and 2 for AI box. None of these numbers has a name, and the only hints about their meaning are scattered comments in other views, some of them wrong, such as "ADBOX" placed next to the camera case.

The fix is to replace each literal with a named enum member. I'll use DEVICE_TYPE with CAMERA, NVR, AIBOX and AIBRIDGE, and DEVICE_HTTP_TYPE with HTTP and HTTPS. The underlying values must stay exactly 0, 1, 2, 3 and 0, 1, so nothing changes at runtime. vend[2] is a byte, so the comparisons and assignments need a (byte) cast. nHttpType is an int, so it needs an (int) cast. I could change the fields to the enum types instead, but mDeviceData is probably a wire or packet structure where vend is a raw byte array, and nHttpType may be serialized too. Casting at the point of use keeps the data layout untouched, which is the lower-risk choice for a readability refactor.

The radio button for NVR is still called rb_DeviceType_DVR. I'll leave that name alone because it is bound from XAML, and renaming it would spread the change into the markup for no functional gain. Only the value it maps to gets the name NVR.

One edge case must survive as it is. On load, both AIBOX and AIBRIDGE select the single AI box radio button. On save, that button always writes AIBOX. So an AI bridge that is opened and saved in this dialog ends up with type 2. That is existing behaviour, and this refactor must not change it, so the save branch keeps writing AIBOX. The same goes for values outside 0 to 3: no branch matches on load, and on save vend[2] is written only if one of the three buttons is checked.

The same literals appear in other views. Those include the export/backup handler, the firmware update loop that dispatches per device type, the password change paths for single and multiple devices, and the factory-default and reboot multi-device actions. All of them should move to the enum in the same pass so no bare numbers remain. Those files reference the enum as Define.DEVICE_TYPE or Model.Define.DEVICE_TYPE, depending on their using directives. In this file the short name DEVICE_TYPE needs to resolve, so I need to check that the right using directive is present here. I also need to confirm the enum definitions exist with the expected underlying values, and search the rest of the project for remaining vend[2] comparisons against numbers.

For testing, the key point is that the numeric encoding is unchanged. A test should assert that DEVICE_TYPE.CAMERA, NVR, AIBOX and AIBRIDGE cast to bytes 0, 1, 2 and 3, and that DEVICE_HTTP_TYPE.HTTP and HTTPS cast to ints 0 and 1. A round-trip check on the dialog is also worthwhile: load a device with each type value, confirm the expected radio button is checked, save, and confirm the written byte. That includes the AI bridge case, which should come back as 2.